In the reports panel, clicking "Cancelar" on a report and then closing the cancellation dialog without going through with it still acts as if the report had been cancelled. The grid reloads and the report's locally saved capture (its draft movement in the panel) is thrown away. A user who only opened the dialog to look, or changed their mind, loses local work. Closing the dialog without confirming should leave everything as it was. Only a confirmed cancellation should refresh the grid and drop the local movement.

Right now `RequisitarCancelamentoLaudo` calls `ShowDialog` on `FormCancelarLaudoES`, ignores the result and calls `FinalizarAcao(laudo)` anyway. The old comment says this outright: the grid reloads and the local movement is removed whatever the result. That is the cause. Dismissing the dialog is handled the same way as a successful cancellation.

I want `FinalizarAcao` to run only when `ShowDialog` returns `DialogResult.OK`. The form has to cooperate for that to work. In its success path, after `GerarPDFLaudoCancelado`, it calls `this.Close()` without setting `DialogResult`. So I set `this.DialogResult = DialogResult.OK` right before closing. Otherwise even a real cancellation would return something other than OK and would stop cleaning up. I could instead have the form raise an event or expose a "cancelled" flag. Using the dialog result is the standard WinForms contract, though, and it needs no new surface. Any other path that closes the form, such as the X button or the non-OK branch, keeps its default result, and the caller leaves things alone.

For the test, I extend the existing cancellation test in the tests namespace. Before the real cancellation, it creates a local draft tied to the same `CodigoInspecaoMovel`. To allow that, `Rascunho` gets an optional parameter for the inspection-movement code, defaulting to 0 so current callers are unchanged. The test then clicks "Cancelar", closes the dialog with a plain `Close()`, and checks that `TratadorMovimentosPainel().Listar(null)` still contains the draft's code. After that, the real cancellation still has to produce "Cancelado", the success message and the PDF. That part also confirms the success path still returns OK and finalizes.